Some local variable names in the VFX launcher say something the values are not, and that makes the code harder to follow. In SetActiveVFX, a variable named ItemID holds a whole item entry from ItemList, not an ID. The ability-launch code copies combatAction into a local alias that adds nothing. Rename and tidy these so each name matches what it holds. Runtime behaviour must not change: same item passed to Regenerate, same action launched.

In SetActiveVFX the code reads ItemList[vfxIndex] into a local called ItemID. It then uses ItemID.id when calling _playingField.Regenerate. The name suggests an identifier, but the value is the full data entry, and the same method also reads serverStats from ItemList[vfxIndex] directly. I'll rename the local to zeeData so the later .id access reads naturally. I'm leaving the repeated ItemList[vfxIndex] lookups on the lowHpAbilityButton line as they are, to keep this a pure rename. Further down, when launching an ability, a local named action just copies combatAction. It is used twice, in the ActionPassData initializer and in GetTargetsForAction. I'll drop it and pass combatAction directly in both places. As long as combatAction is not reassigned in between, this behaves the same.

The playing field's Add method is getting the same kind of cleanup alongside this: cctrls becomes added, ctrll becomes bossCtrl, countered becomes firstPos. These are all locals, so nothing outside the methods needs updating. The only risks are a missed use or a name clash, and the compiler will catch both. No new test is needed. A quick manual check should be enough: cycle through VFX entries, confirm the map and creatures regenerate for the right id, and confirm abilities still hit the same targets.